Some shared interfaces in solsaBex still carry the garvotor_ prefix, including the named-line and line-vertex contracts. They need to move to the isl_ naming so the interface names line up across the codebase. surveyLine and every other implementer and consumer must keep compiling and behave the same after the rename.

surveyLine implements garvotor_interface_commonDataNamedLine. Its IF_GetVertexList builds a fresh list of garvotor_interface_commonDataNamedLineVertex from _pointList, so callers can change the returned list without touching the line's own points. The interface names are being renamed to the isl_ prefix. This class therefore has to name isl_interface_commonDataNamedLine in its base list and isl_interface_commonDataNamedLineVertex in both the return type and the ToList type argument. The body otherwise stays as it is, so it still returns a new list on every call.

The rename is not local. surveyPoint has to implement the new vertex interface, or the ToList conversion will not compile. The same goes for the SurveyPoints<T> constraint, CommonDataNamedLine, the import code that casts to surveyLine, the triangulation edge, and the pavement interface signatures. Other renamed interfaces, such as the property and undo ones, need the same sweep. This is a compile-level change with no change in behaviour. A test should still check that IF_GetVertexList returns a separate copy in the same order.